There is a private lookup helper for system alert range configs, an InternalIndexOf overload that takes a device title. It compares titles with ordinal, case-sensitive inequality, unlike the case-insensitive title check in RefreshHardwareMonitor. Leaving it around invites inconsistent matching. It should be removed to reduce confusion and dead weight.

The InternalIndexOf overload that takes a deviceTitle and a ref SystemAlertRangeSelectionControlDataConfigCollection walks the collection. It increments mappingIndex while aItem.Title != deviceTitle and returns the position on a match. It returns -1 if the collection is empty or nothing matches. Its own doc comment warns that this is ordinal and case-sensitive, which diverges from RefreshHardwareMonitor's case-insensitive title check. A caller relying on it could miss entries that differ only in case. I would rather drop the method than keep a second, subtly different matching rule around.

I could instead switch it to a case-insensitive comparison. But unifying semantics only matters if something calls it. Before deleting, I still need to search the project for any remaining calls to this overload, including ones passing a title string. The other InternalIndexOf overload just above stays, and it should still build. A test should confirm title matching in RefreshHardwareMonitor behaves case-insensitively.